When a watch table is restored from saved watch addresses, entries that are not global labels can come back changed from what the user typed, beyond case or surrounding spaces. They should reappear as entered, only trimmed and upper-cased, so the restored watch shows the same devices.

In the restore path of MainWindowViewModel, each entry in args.WatchAddresses becomes a WatchRowData. If GlobalLabel finds a label, the row uses LabelDevice and WatchFormat for that label. Otherwise the raw string goes through DeviceCommentCsv.NormalizeAddress. That helper belongs to the device-comment CSV handling and is probably meant to make comment-file keys canonical. Its rules likely do not match every address form a watch row accepts, so it can reshape or drop an address, and the restored row no longer matches what was saved. Watch rows do not need comment-key canonical form.

I want the smallest normalization that is still harmless: Trim plus ToUpperInvariant. That keeps the address as the user wrote it while matching the upper-case device style. The label branch, RestoreTable, and the NotifyProjectConfigurationChanged call stay as they are. A test should restore non-label addresses with mixed case and surrounding whitespace, including a form the comment normalizer would rewrite, and check that the row holds exactly the trimmed, upper-cased text.